Converting an old settings file into the v2 group model gives wrong results. Looking up a converted group by its number often returns the wrong group or none at all, because the group numbers do not start at 0 or have gaps. Low-level values whose field includes the top bit of functionPars decode wrong. Converted groups should be found by their real number, and every field should decode to its plain unsigned bit value.

Three things are off. First, the low-level read shifts functionPars, an int, right by 32 − bitOffset_along_functionPars − lowDataSizeInBits. C# does an arithmetic shift on int, so when a field reaches bit 31 the sign bit is copied in and the result is negative instead of a value from 0 to 2^size − 1. I'll reinterpret it as uint for the shift and cast back to int. That is a logical shift and keeps the returned type. Second, convertAndIncrustGroups_v2_byChannel keys each new group by groups_v2.Count, its insertion position. getGroup_v2 in the other class looks up by key, so it only works when Numbers happen to run 0, 1, 2 in order.

I'll key converted groups by group.Number. I'll also change getGroup_v2 to match on each group's Number property instead of IndexOfKey, since the other builder still keys by Count. Keying by Number has a cost: convertAndIncrustGroups_v2 runs the conversion once per direction over the same origEep.groups. A second pass would Add the same Numbers again, which probably throws on the duplicate key. So I'll run the ENO-to-KNX pass only when origEep.txChannel is null. I need to confirm that this matches how the two channel directions are meant to share groups. Tests should cover a field at offset 0 with bit 31 set, conversion with gaps in the group Numbers, getGroup_v2 on an unknown number returning null, and conversion with both channels present adding no duplicate groups.